Date-only attributes such as ablaufDerReservierung are held in the date attribute type that has been replaced across the object model. The reservation class should use the same date attribute type as the other classes, so that date fields are handled the same way everywhere.

Right now the reservation class declares ablaufDerReservierung as FM_NAS_DatumAttribut. It builds it from the XmlNode with the short name "ADR" and adds it to _AlleAttribute. Other classes are moving to FM_NAS_DateAttribut: datumDerLetztenUeberpruefung (DLU), geburtsdatum (GEB) and zeitpunktDerEintragung (ZDE). Leaving this one field on the old type would keep two date representations alive, and code that walks _AlleAttribute would see a mixed set. Probably the old type is meant to go away entirely.

The fix is to change the field type and the constructor call. I keep the node-based constructor, the "ADR" short name and the add to _AlleAttribute as they are. Before that, I need to confirm that FM_NAS_DateAttribut has a constructor taking (XmlNode, string). I also need to check whether any caller reads ablaufDerReservierung through members that exist only on the old type. A test should parse a reservation that has ablaufDerReservierung and check two things. First, the attribute shows up in _AlleAttribute with short name ADR. Second, its text writes back unchanged.